Several screens' mode and tab switching methods take a parameter named `num`, which says nothing about what it selects. Reading each method means decoding what the integer stands for. Those parameters and similar locals should carry names that state their meaning, with behaviour left exactly the same.

In UIModifierRightScreen, SetMode takes an int called num. It switches on it to create a sub-panel on first visit (case 2 builds rightAtcScreen if it is null). It then sets rightAtcCtrl visible when num is 2 and rightBianJieCtrl visible when num is 4. The value is a mode selector, and the doc comment already talks about modes, so I am renaming the parameter to mode. A broader refactor, such as an enum, would reach into every caller and the toggle wiring, which is more than a naming fix needs.

The same pattern runs through the sibling screens, and they get the same rename. Where the meaning differs I pick a fitting name instead: tab for the bourse stall, selectedManor, a toggleIndex local for the clamped toggle index, and an ownedCount local for the owned item count. Nothing reads the parameter by name outside each method, so callers should be unaffected. There is no logic to test. The check is that it compiles and that switching tabs still shows the same panels as before.